Several local variables in the theme designer code have cryptic short names, such as `s` for a JavaScriptSerializer and `cs` for a cast ColorLine. Readers have to stop and decode them. They should get descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In ColorSchemeReader.Deserialize, the serializer lives in a variable called `s`. It sets MaxJsonLength to Int32.MaxValue and then deserializes a ColorScheme. In ColorLine.Equals, the cast argument is called `cs`, which reads like "color scheme" even though it holds a ColorLine. That is misleading, since ColorScheme is a real type in the same namespace. I'll rename them to `serializer` and `colorLine`. This is a rename only, so I'll leave the logic as it is: the null checks, the case-insensitive File comparison, the ordinal Path comparison and the MaxJsonLength setting stay untouched.

The same kind of cleanup belongs in the sibling code. In AddTargetsFile, the numbered `resourceProcessingTargetsFile1/2` become source and target names. In GetOriginalXaml, `woSL` gets a clearer name. Because these are local renames, nothing outside the methods can depend on them. The existing tests for Deserialize and for Equals/GetHashCode consistency should pass unchanged, and that is all they need to confirm.